The main window has a tariff commission button, but it has no working screen behind it. Managers cannot set the staff connection commission for each pairing of a handset category with a tariff category. The main window finds the screen by type name in the staff commission assembly, the same way it opens the product commission setup, so the screen must exist under the name it asks for. On that screen a manager should be able to pick the date a change applies from, search, edit a pair's connection commission in the grid and save it. The server should then record the new amount, that date and the employee who made the change.

The main window opens its commission screens by name. It takes the assembly that holds frmProductCommissionSetup, asks it for a type by name, creates an instance with Activator, fills in the instance's Com credentials and IsTestSystem, and shows it. For the tariff commission button it asks for "Calritro.View.StaffCommission.frmTariffCommissionSetup". The button is only as good as that type, so I am writing the screen to sit beside the product setup. It lists HandsetTariffStaffCommissionDetailList in a grid and saves with HandsetTariffStaffCommissionSave.

I am copying the product setup's conventions rather than inventing new ones, because managers already know that screen. The date option works the same way: index 0 is "Latest", which sends 01/01/1800 and resets the picker to now, and index 2 is "Specified Date", which enables the picker. A category value of 0 in either combo means every category. Only the connection commission column is editable; the category names stay read-only.

The user-facing behaviour I need to pin down is the save. In the grid, the typed value can still be sitting uncommitted in the editing control when Save is clicked. The save therefore has to end the edit before it reads the table, or the new amount is lost without any error. The saved row must carry the picked effective date, not today. It must also carry Com.EmployeeID as UpdatedEmployeeID. A pair the manager did not touch must keep its old commission.

The test drives the screen the way the main window does. It looks the type up by name from the product setup's assembly and works with the late-bound object. That way a wrong type name or a missing public Com or IsTestSystem member fails the test, just as it would fail the button. Behind the screen is an in-process CalritroServices.Server. It is fed an XML data file holding tblHandsetTariffStaffCommission with two Smartphones pairs, 24 month at 5 and SIM only at 2, and it listens on a free loopback port. I point the server's folder at the test assembly's own directory, as the customer form tests' StartServer is also being changed to do. A timer answers message boxes and records their text, reading the private msgbox_text field when it exists, so I can assert the exact messages.

The steps are these. Choose "Specified Date", set 1 June 2025, search, and check for two rows with TariffCategory read-only. Then type 3.50 into the second row's ConnectionCommission and press Save. The only message must be "Updated Successfully". Read back through the service, row 2 must have 3.5, the June date and employee 7, and row 1 must still be 5. The single-message assertion is strict. The load step fetches product categories through the stock API inside a Try that reports failures with MsgBox. I still need to check that this call is answered in the test setup, or a stray box would break the assertion for a reason unrelated to the save.

Cleanup matters because these tests share static state. The test disposes the timer, stops the server, deletes the temporary file, and clears Common.oWS and cSession.ServerPath in Finally blocks. The form is closed even if an assertion fails, so later tests do not inherit a live service URL or an open window.